The view models call the web services with full absolute addresses typed inline at every call. These include the personalized-offers call, adding to the shopping list, and liking an offer. The hard-coded hosts differ from one view model to another, so the app talks to inconsistent backends. Switching environments would mean editing dozens of literals by hand. All service calls should be built from one shared, configurable base address plus the endpoint name. Then the backend can be changed in one place and every screen stays in agreement.

In this view model, four calls embed a full address: GetPersonOfferOld for "retorna_ofertas_para_voce", AddListCompras for "adiciona_lista_de_compras", and LikeOffer for "like" in both like handlers. The sibling view models do the same thing against different hosts. So the "like" endpoint, for example, is reached at a different server depending on which screen the user tapped from. The only thing that really varies per call is the trailing endpoint name.

GlobalVariablesClass already holds app-wide state such as id_criptGlobal, and this file already references it. I'll put the base in a urlPrilarex field there and build each URL as urlPrilarex + "endpoint". I could inject a base URL into each service or have the services own their paths. That would mean reworking the service signatures across many files, and this change should stay mechanical: callers keep passing a full URL, and the service interfaces and their other arguments (id_cript_cad, product codes, "produto_encarte") stay as they are. The main edge case is the separator. urlPrilarex must end with "webservices/", the slash that was just before each endpoint name, or every endpoint name gets glued onto the path. In this namespace the class is referenced unqualified, but at least one other view model reaches it as GlobalClasses.GlobalVariablesClass, so I need to check the using directives file by file.

Every other view model with inline service addresses needs the same treatment, including those outside this set. I should search the project for remaining "webservices/" literals. A test should confirm that each composed URL equals the base plus the expected endpoint name with exactly one slash between them, and that like, add-to-list and offers calls from different screens resolve to the same host.